With several OLT connections open, each connection's raw byte monitor (received and transmitted frames) shows the traffic of every connection, not just its own. That makes per-connection traces misleading. Each connection should report only the raw frames that its own driver sends and receives.

Today the connection template's BytesReceivedRaw and BytesTransmittedRaw accessors hook OltMessaging.RxMessageRaw and TxMessageRaw. Those are static, so every driver's frames reach every connection with a listener, and each monitor shows mixed traffic. The driver now gains instance events, RxRaw and TxRaw, that fire for its own frames only. The static events still fire for anyone who wants the global view. The template's accessors no longer touch the static events.

In TkOltConnection I subscribe OnBytesReceivedRaw and OnBytesTransmittedRaw to this.Comm's RxRaw and TxRaw right after the existing autonomous hooks, and unsubscribe in Disconnect next to their counterparts. The driver handler then stays attached only while connected, with no lazy subscribe tied to the first listener. I should check that OnBytesReceivedRaw can take a raw byte array, probably null-checking _rxRaw before raising. A test should open two connections, push frames through one driver, and confirm only that connection's BytesReceivedRaw fires. It should also confirm nothing fires after Disconnect.